Looking up an exam's variant by id fails today: it throws a not-implemented error. Practice runs need to get back the setup they used, including older runs saved without a variant id, which should get the exam's only setup. Exams also need to carry a list of search keywords.

Right now `FindVariant(string id)` on the exam model just throws `NotImplementedException`. Anything that tries to resolve a run's variant crashes. Older practice runs have no stored variant id, so a null id has to mean "the exam's single setup". I'll return the first entry of `Variants` in that case. A non-null id matches on `v.Id == id` and returns the first match. A missing id, a null `Variants` list, or an empty one all give null instead of throwing, because of the null-conditional and `FirstOrDefault`. With `NotImplementedException` gone, the `System` import is no longer needed. I'm also adding a `Keywords` list to the exam.

I could make a null id fail or return null. That would leave older runs without a variant, so I'd rather fall back.

The cost of the fallback: if an exam has several variants, a null id quietly picks the first. That is only correct for single-variant exams.

Tests should cover a null id, a matching id, an unknown id, and a null `Variants` list. Callers may need checking so they handle a null result.